In IPagosService, the simple name `Pagos` in the base interface list (`IMasterService_CFDI<Pagos, PagosModel>`, `IAddAsync<Pagos>`) is ambiguous or binds to the wrong type. The contract needs to point without doubt at the Pagos entity, so the service and its callers compile against the correct type.

IPagosService names `Pagos` bare as the entity argument of `IMasterService_CFDI` and `IAddAsync`. Its namespace is `Negocio.src.Contratos.Pagos_`, and more than one type called `Pagos` is probably reachable through its usings, so the short name is ambiguous or binds to the wrong one. The same kind of clash shows up in IRetencionService with `Retencion`. The intended type is `Common.src.Entidades.Pago_.Pagos`, so I write that fully qualified name in both type arguments. A using alias would also work, but elsewhere the usings are being trimmed to cut down name clashes, and spelling the name out at the use site leaves no room for doubt.

The implementing service has to pass the same Pagos entity to its `AddAsync` and master-service methods, and I still need to check its signatures. The key check is that the implementation and every consumer of IPagosService build against `Common.src.Entidades.Pago_.Pagos`.